The settings screen posts policy settings to the cloud by typing each cloud key ("discount_max_percent", "qr_table_open_mode" and so on) as a raw string. These must match the keys in the policy field table exactly. A typo on either side means the setting silently fails to save or load. I want those keys to come from one shared place so the screen and the field table cannot drift apart. I also want it written down how an empty receipt footer is stored and what then prints. Ranges and allowed values must stay exactly as they are.

Today `SettingsKeys` holds the local meta keys, such as `PrinterModeMetaKey` and `ConsolesMetaKey`, and the `QrTableOpenModes` list. `PolicyFields` pairs each cloud key with a value kind, a meta key and optional limits. The cloud keys exist only as string literals inside that table. Whatever posts them from the settings screen has to repeat the same literals by hand. Nothing ties the two together, so a renamed or misspelled key only shows up as a setting that never reaches the cloud.

I will add one public constant per cloud key that the settings screen posts, next to the existing meta keys. The set runs from `MaxDiscountPct` through `CustomerSignupRequiresApproval`, and the screen can reference those names instead of literals. I am not adding constants for `loyalty_verification_required`, `visit_min_minutes` or `visit_min_amount`. I believe the screen does not post them, but I still need to confirm that before I leave them out. I am also not rewriting `PolicyFields` to use the new constants yet; I want to keep the table readable while the rest lands. That means the constants and the table literals can still disagree, so a test has to guard the link.

I will also add `ReceiptFooterDefaultAny`, set to an empty string, with a note that an empty footer is stored as empty text and the receipt then prints its default line. The "Any" in the name is unclear to me. What matters is the behaviour: an empty string is a valid stored value and means "use the default", not "missing". The receipt side probably already treats empty that way, but I should check rather than assume.

Separately, `SettingsField` is changing its optional parameters elsewhere. `Min` and `Max` become `Minimum` and `Maximum`, and `AllowedValues` becomes `Choices`. Every named argument in `PolicyFields` has to follow, or this file stops compiling. The values themselves must not move:
- `discount_max_percent`: 0 to 100
- `low_stock_threshold`: 1 to 100
- `session_start_tolerance_minutes`: 0 to 30
- `session_expiry_tolerance_minutes`: 1 to 10
- `visit_min_minutes`: 0 to 1440
- `visit_min_amount`: 0 to 100000
- the three consoles fields: 15 to 3600, 1 to 30 and 1 to 60, each keeping its `JsonProperty`
- `qr_table_open_mode`: still restricted to `QrTableOpenModes`, which is off, approval or auto

This is purely a rename, so any change in a bound would be a mistake. Any other callers that construct `SettingsField` with the old names will need the same treatment. So will any code reading `.Min`, `.Max` or `.AllowedValues` off a field, such as validation or range hints on the screen. I need to search the project for those.

An edge case is keeping the constant values byte-identical to the table literals, including underscores and suffixes like `_percent` against the constant name `MaxDiscountPct`. The constant names differ from the keys in places, so copying by eye is where mistakes creep in. The consoles keys share one meta key and differ only by JSON property, so mixing up their constants would swap values silently.

Tests should pin three things:
- Every new constant appears exactly once as a `CloudKey` in `PolicyFields`. Where practical, each posted key resolves to a field of the expected kind, for example `QrTableOpenMode` mapping to a Text field whose choices are `QrTableOpenModes`.
- The minimum and maximum of each ranged field are unchanged after the rename.
- Saving an empty receipt footer round-trips as empty text rather than being rejected or turned into null.